The pet panel shows the wrong equipment slots when the equip list has a gap. If an entry in the middle is null, or its slot is missing, the slots that follow are still filled, but the trailing equipped item ends up hidden. Skill slots that were hidden on an earlier refresh can also stay invisible when a pet with more skills is shown. Every filled equipment and skill slot should be visible, and only the slots past the last filled one should be hidden.

In CPlayerPetPanel's equipment refresh, each list entry goes to the slot with the same index. When an item or slot is null, the loop continues, so that index is used up. The counter `num` goes up only for slots that were actually set, though. The hide loop then runs from `num` to the end of `m_EquipItems`. So any null earlier in the list pulls that start point back, and it hides real items near the end. The comment above the loop even describes this counting. The fix is to make the counter mean "one past the last slot filled" by setting it to `i + 1`, rather than counting how many slots were set. I prefer that to keeping a separate count or compacting the list, because slot positions stay tied to list positions.

The same counting pattern appears in CPetPreviewPanel (`mItemNum`), CPetEquipPanel (`usedCount`) and PetTipsExPanel (`index`). They need the same change, and their comments should describe the new meaning. In the skill section, `SetSkill` fills `mSkillItem[nCount]` for the Sp, Self and Master skills, but it never turns the slot on. A slot that an earlier refresh probably hid would stay hidden, so I activate the slot before setting it, in all three branches under the `nCount < 10` guard.

Tests should cover a list with a null in the middle and check that the last item is still visible and that only the slots after it are hidden. They should also check an all-null list, and a pet with few skills followed by one with more, where every filled skill slot must show.